Hero shop data now carries typed race and role values and an id that matches what card elements expect, yet the battle deck view still casts these to int at its call sites. Those casts should go so the view uses the typed values directly.

In BattleDeckView, the deck setup loop calls item.Init with (int)listHeroes[i].id, and the pointer detail code calls getRaceSprite with (int)shopdata.raceHero. The other views are being updated the same way. UpgradeView drops its HeroesType cast on roleHero and passes dataCharacter.raceHero straight to GetRaceHero. That suggests the shop data fields and the sprite lookups now share one type, so each int cast is either redundant or converts to the wrong parameter type. Removing the casts keeps each call site matched to the typed signature instead of forcing values through int.

I still need to check that getRaceSprite's parameter is typed to accept raceHero directly, and that UICardElement.Init's signature matches id. If either still takes int, the cast has to stay or the method has to change. A test should confirm that deck slots initialise with the right hero ids and that the race icon still resolves to the correct sprite for each race.